In the level editor's quest and dialogue popups, clicking the "X" next to an entry in the added-quests or added-dialogues panel can break the editor. Removing the entry changes the collection while the panel is still listing it, and the GUI pass fails. Deleting a quest or a dialogue box should just remove it. The rest of the list should still draw, without errors, so authors can keep editing.

The right-hand panels of the quest page and the dialogue page walk a dictionary with foreach: _quest_manager.quest_list on one page and _dialogue_manager.dialogue_box_list on the other. For each entry they draw an "X" button. When that button is clicked, removeQuest or removeDialogue runs on the current key inside the loop. Probably both remove the entry from the very dictionary being walked. The existing comment on the quest loop says the X button is the last use of the entry in that pass. That is false, since the name button is drawn after it, and it also misses the real problem. The foreach goes on to MoveNext on a changed dictionary, and in .NET that throws InvalidOperationException.

The simplest fix is to leave the loop right after the removal. Only one X can be clicked per frame, and IMGUI redraws every frame, so the remaining entries come back on the next pass. The only cost is one frame where the rest of the list is not drawn. I could take a snapshot of the keys, or collect deletions and apply them after the loop. That would keep the frame complete, but it adds more change than a per-frame GUI list needs. I'll replace the misleading quest comment with one that explains the break, and add the same fix and comment to the dialogue loop.

A test should add several quests, click X on one that is not last, run another frame, and assert that it is gone, the others still show, and nothing throws. A second test should do the same for dialogue boxes.